While a stock upload to the selected seller is running, the sync settings window freezes. The progress bar in the waiting form never moves, even though a background poller is meant to report how far the batch has got. The window also cannot be repainted. Uploads should report progress live, and the user must not be able to start a second save while one is in flight. Stray poller results that arrive after the upload has finished should not disturb the progress display, and a failed or empty poll should not crash the window. Separately, the select/clear/invert-all action should do nothing, not fail, when no data has been loaded yet.

Today the save path shows formWaiting, starts refreshworker, and then calls KS2_StockSync.UpLoadStock directly on the UI thread. A comment there already says the call blocks the thread until it returns. RunWorkerCompleted for a BackgroundWorker is marshalled back to the UI thread, so while the upload blocks, none of the poll results are handled. The bar only catches up once everything is done, which defeats the point of the poller. I run the upload on its own Thread and have the UI thread wait on it with an Application.DoEvents and a short sleep loop, so completion events get pumped. I prefer this to an async rewrite because the rest of the method stays sequential: isCancel = true and the final SetProgressValue still run after the upload, and error handling stays in the same place. I capture any exception from the thread and rethrow it after the loop so the existing handling still sees it.

DoEvents brings reentrancy with it. I disable btnSave for the duration of the upload so another click cannot start a nested save, and I enable it again once the loop ends. If the upload throws, the rethrow comes after that re-enable, so the button is not left disabled.

In refreshworker_RunWorkerCompleted, e.Result.GetType() is called unconditionally. That crashes when the worker faulted or returned null, and it is now much more likely to run while the window is live. I guard on e.Error and a null Result. I also skip applying the progress once isCancel is set, so a late poll does not move the bar after the final update. Finally, the bulk-check handler iterates _DsMain.Tables[0] without a check, so I return early when _DsMain is null. A test should pin down that progress updates during a slow upload, that a poll with an error or null result is handled without a crash, and that upload exceptions still surface.